When an exception message contains a bare line feed or bare carriage return instead of a Windows-style CRLF pair, the error popup in the web image viewer never appears. The page should show the error handler reliably, whatever line endings the exception text uses.

In the error path, `exceptionMsg` is dropped into a single-quoted JavaScript string literal passed to `handleExceptionSelbeLix`. Today the code removes single quotes and only the exact two-character `"\r\n"` sequence. Messages from many sources, such as inner exceptions, stack text or third-party libraries, often contain only `\n`, and sometimes only `\r`. Those survive and put a raw line break inside the quoted literal. A JavaScript string literal cannot span lines, so the browser rejects the whole script block and the handler never runs.

The fix is to strip `\r` and `\n` as separate characters rather than as a pair. This covers CRLF, LF-only and CR-only text in one step and keeps the existing "remove, don't substitute" approach. I'm aware this can run words together across a former line break. I accept that, since it matches how CRLF is already treated. A test should build the script for a message with embedded `\n` and lone `\r` and check that the quoted argument has no line-break characters.